In the contact-modification postfix that strips friction from the sliding player's terrain contacts, the locals have cryptic names: `sc` holds the player's collider ID and `ta` holds the merged-terrain entry. This makes the code harder to read and review, and the same problem shows up in nearby movement and animation code. The names should say what they hold, and behaviour must stay exactly as it is.

Today the Postfix reads `slideCollider` once into `sc`, so a concurrent Clear cannot change the ID partway through the loop. It returns early when `sc` is zero or when neither collider in the pair matches it. It then picks the other collider as the surface and calls `additions.TryGetValue` with an out variable `ta`. Inside the loop, `ta.GetEffectiveTerrainLayer(n)` supplies the layer when an addition exists, and `__1.Layer` supplies it otherwise. The names `sc` and `ta` say nothing, and a reader has to trace them back to know they mean the player's collider and a `TerrainAddition`. I will rename them `playerCollider` and `terrainAddition`. That matches the comments, which already talk about "player first" and merged terrain meshes.

I am keeping the single read into a local. Inlining `slideCollider` would look tidier but would lose the guarantee against a concurrent Clear. The parameters `__0` and `__1` stay as they are, because the patching framework probably binds them by those positional names. Renaming them could break the injection, so that needs a check before anyone touches them. The sibling files get the same kind of rename: `data` becomes `inventory`, `choice` becomes `ground`, `side_` becomes `armDirection`, and `cap` becomes `banked`. Nothing here changes logic, so existing tests are enough. A slide over merged terrain and over a plain collider should still drop friction only on the listed layers.